Several places in the API create a SelridexEntities context and never dispose of it. This happens in application startup and shutdown, in the authorization attribute, and in the period check. Each leaked context can hold a connection and resources. Every context should be released as soon as its work is done.

In Application_Start and Application_End, a SelridexEntities instance is created only to read Database.Connection.ConnectionString for SqlDependency.Start and SqlDependency.Stop. The instance is then dropped without being disposed. The same pattern appears elsewhere. The authorize attribute keeps a context in a field, and Web API keeps one attribute instance for all requests, so every request shares that one context. OnAction also builds a context and never releases it. I'll wrap each use in a using block. That keeps the connection string identical for Start and Stop, because it comes from the same constructor as before. Caching the string in a static field would also avoid the leak, but a short-lived disposed context is the smaller change.

Reading the connection string probably doesn't open a connection, so disposing right after should be harmless. That is worth confirming. For the attribute, the service field goes away and each check opens its own context. OnAction returns from inside the using block, so disposal still happens there. A test should check that the permission check still returns Forbidden when the user is not permitted, and that OnAction still returns false when period is less than the last period.